The networking library has been renamed from Pelderix to Gss: new namespace, server class, protocol base type and "no error" enum value. The unit development confirmation screen still refers to the old names, so it no longer compiles. It needs to build against the renamed library, and a successful develop response must still apply the spent items and gold locally.

Today the development confirmation screen imports PelderixSiteSystem.GameConnectProt. It sends develop_ms_R through PelderixSiteServer.ConnectWithTicket and takes a PelderixProtocolBase in DevelopMSResponse. It then switches on PelderixSiteSystem.GameConnectError, and only the OK case does anything. The library now exposes GssSiteSystem, GssSiteServer and GssSiteSystem.GameConnect.GssProtocolBase, and the neighbouring screens compare against GameConnectError.NONE. Those screens used to spell the success value differently: SCT_OK, NoError, Success. So I am mapping every old success name to the single NONE value. The switch keeps its single case, just renamed, and every other error is still ignored the same way it is now.

This is a mechanical rename. I am not adding compatibility aliases, because the other callers are being moved in the same sweep. I still need to check the remaining files that use the old names. A test should confirm that a NONE response casts to develop_ms_R and updates storage, and that any other error code leaves local state unchanged.